In the sled ground solver, the water-surface height is held in out-variables with different, vague names at each call site (`waterBeforeLand`, `surfaceForSolid`). Both mean the same thing, the Y of the water surface, but the names hide that and make the skim logic hard to follow. Give them one consistent, descriptive name. Behaviour must not change.

In `SledGroundSolver` the water surface height comes back through out-variables in two places. The skim-lift branch calls `WaterSledHelper.TryGetDecisionWaterSurface` and names the result `waterBeforeLand`, then passes it to `Utility.TryProbeSolidLandNearFeet`. The surface-band check calls `WaterSledHelper.TryGetWaterSurface` and names it `surfaceForSolid`, then compares `terrainHeight` against it minus 0.25 and `feetY` against it minus 0.55. In both places the value is a Y coordinate of water, but neither name says so, and they don't match. I'll name both `waterSurfaceY`, which states what the value is and that it is a height.

The two uses sit in separate blocks of different methods, so reusing the name can't cause a scope clash. The two helpers are still different calls, one for the decision surface and one for the plain surface, so sharing a name must not suggest they return the same value. The thresholds, comparisons and call arguments stay exactly as they are, and nothing outside these blocks has to change. Since this is a rename only, existing skim and arch-approach tests should pass unchanged. The main thing to check is that the build succeeds and the skim-over-arch case still returns false.